Under Mono the program does not always exit. Quitting from the main window, or a refused log-in, leaves the process running with no window open. Separately, in fingerprint-service mode the maintenance window reads data before the database schema has been brought up to date. Both should just work.

Today the entry point reads isFpService. When it is set, it runs FpMaintenanceForm directly. Otherwise it runs Application.Run(new Guider()). The Guider ends the program by disposing itself, both on its exit path and after a refused log-in. On Mono the quit message goes to the main form's window, and by then that window is gone, so the message loop keeps running. I'll put the Guider in an ApplicationContext and hook its Disposed event. There I clear MainForm and call Application.ExitThread again, so the loop ends even if the first quit was lost. The log-in dialog has a related problem: its own modal loop can swallow the quit message. So after that dialog returns, it also needs to post an ExitThread through the SynchronizationContext.

For the service path, the main window normally updates the database while it loads. FpMaintenanceForm reads data while it is being constructed, so I'll call LORVIRO.Att.Utils.AutoUpdateDatabase() before creating it. Tests should confirm that the process exits after the Guider is disposed and after a refused log-in. They should also confirm that service mode starts against an old schema.